Several regressions in the instruction templates window need tests. When a process definition's last process template is deleted and the definition goes with it, no node should stay selected in the focused tree, and the host's EditDelete command should report disabled instead of offering to delete something that is gone. Closing the station while the window's tree has the focus should still close the window. Saving a move instruction description's properties with the name kept should store the information text and the brush setting. These paths are easy to break unnoticed, so each needs a test.

The existing deletion test opens the task through Open(task) and works on a bare InstructionTemplatesControl in a using block. That is enough for checking the task and the tree nodes, but it cannot reach issue 11. The problem only shows when the tree has the keyboard focus inside the host, because the host then asks the window whether EditDelete applies. A loose control that is never shown cannot take the focus, so the stale selection would never be seen. I will build an InstructionTemplatesWindow for the active station, add it to UIEnvironment.Windows and show UIEnvironment.MainWindow, so that tree.Focus() can succeed. I will assert that it returns true, so that a test that fails to get the focus cannot pass without checking anything.

Because the window and main window are now real host state, the using block gives way to try/finally. The finally closes the window and hides the main window again, so that a failing assertion does not leave a visible main window or an extra entry in Windows for the later tests. The tree now comes from window.Control instead of the control returned by Open.

For issue 11 the check goes right after deleting the "GlueT" process template through S.MENU_DELETE, the case where the definition is removed along with its last template. The existing asserts already cover an empty task.ProcessDefinitions and an empty process definitions group. I will add that CommandBarButton.FromID("EditDelete").UpdateUI() returns false. That is the behaviour the user sees: with nothing selected, Delete must not be offered. The rest of the test, issue 7 and the output check, stays as it is, now run against the hosted window's tree.

Issue 12 belongs in the test that follows the station's name into the window caption. Today it calls station.Close() and checks that the window has left UIEnvironment.Windows. I will show the main window, fetch the tree again, select its first node and give it the focus, then close the station. This is probably the case that goes wrong: the window is torn down while the focused tree still has a selection, and the host may query it as that happens. I will hide the main window after the close and before the final assert, so that a failing assert does not leave it shown for later tests.

Issue 13 sits in the rename test, after the description is renamed to "MoveL_Glue". I will open S.MENU_PROPERTIES on that node again, keep the name, type "Wide bead" into textBoxInformationText, set checkBoxBrush to False and press buttonOK. Then I will assert Name, InformationText and UseBrush together as one array, so that one failure message shows all three. The case that matters is the unchanged name, because a save that only runs its work when the name differs would drop the other fields.

Issue 14 is tested in the copy test elsewhere. Its fixture sets glue1's ActiveMotionType to Joint, and the test checks that the copy keeps it. Nothing in this file depends on that. The point to keep in mind is that the hosted tests now depend on Project.ActiveProject being a Station, and on EditDelete being registered in the test host. If either is missing the cast or the lookup fails, and that would need a look before blaming the feature.